The merge-files form, which loads several chosen .msdb files and writes one document holding all their probes, no longer builds against the current Document class. Its calls to the Document constructor and to Load use argument names that Document no longer declares, so the form does not compile. Merging must work again as before: every probe of every file ends up in the output, and the readings come out in time order.

The form builds a Document in two places. One is in the try block that loads each source file and gathers its notes. The other is where the new, writable target document is made. Both calls pass named arguments: displayFormat, showProbeMinMaxInGraph (which takes a Color), onWallValuesRequired, additionalInformationRequired and ff. Load is called with onProgress: null. The Document the project now uses names those parameters _displayFormat, colour, getWallValues, getAdditionalInformation and forms, and Load's callback is UpdateLoadingCallback. Named arguments that do not match fail at compile time. The form also probably needs the DataViewerPipelineCommon namespace for a type it uses, so I add that using.

I could switch to positional arguments, as the new merge test does. I keep named arguments and only rename them, because they tell the reader what each null and the Color.Blue mean. The values stay exactly the same: this.displayFormat, Color.Blue, null for both callbacks, ff, a logger made by logFactory, appConfig, and null for the progress callback. IsReadOnly = false on the target document also stays. Other callers of Document probably need the same renames and should get a look. The test should merge two saved files, one holding SN-A with two readings and the other SN-B with one reading. It should then check that both serial numbers are present, that there are three readings in total, and that their times are in ascending order.